Redaction gives up too readily. When it finds content under a mark that it cannot cut precisely, the session fails with a "text remains" error. That happens with a zero-size character that still moves text, text in a font whose characters cannot be placed, and an unreadable form. The user gets no file. These cases should be handled inside the session, so the redaction still produces a clean result and the user is not sent back with an error.

In ContentRedactor, three places throw RedactionException with Reason.TextRemains. The first is when a removed character has a near-zero size but a nonzero advance, so it cannot become a TJ shift. The second is when text in an unplaceable font overlaps a mark. The third is when decoding a form under a mark fails. TextRemains probably goes back to the user as a failure. These three are different from text that really survives a cut. Here the redactor simply cannot tell where the content lies. The reason enum now has an Unsafe value, documented as making the redactor flatten that page and run again without reaching the caller. I throw that reason at all three sites and keep the messages as they are.

I won't try to handle each case inline, for example by guessing a shift for zero-size glyphs. Guessing is exactly what Unsafe is meant to avoid. The flatten-and-retry step lives in the caller, which still needs a look, so that Unsafe is always caught and never leaks out, and so that a flattened page that still throws does not loop. Tests should cover each of the three cases: the session produces a file, the marked area is gone, and no Unsafe exception reaches the caller.